The panel class in mygui2 is hard to read and review. Almost every condition is first stored in a throwaway boolean such as `flag`, `flag2` or `show` and then tested in negated form. Locals carry meaningless names like `text`, `text2`, `gameObject` and `rawImage2`, and calls use explicit arrays, `new Action(...)` wrappers and anonymous delegates where plain arguments would do. I want the file cleaned up so each condition reads directly and each name says what it holds. Behaviour must not change in any way, because many panels depend on this class.

Right now nearly every branch in the panel follows the same pattern. It computes a boolean, often the opposite of what it means, stores it in `flag`, and then tests `!flag`. Some methods reuse one `flag` for several unrelated conditions: `Show` uses it for the texture check, the backdrop check, the hide-flag check, the modal check and the event and task checks. The setters for `hideFlag`, `hideAlpha`, `selfAlpha` and `mouseEnabled` all do this, and so do `ChangeDepth`, `Hide`, `PlayHide` and `OnClickBelow`. The logic is correct, but it takes real effort to read, and it hides what each guard protects.

I plan to fold each condition into its `if` in positive form. Most cases are trivial, because `!(a == b)` becomes `a != b`. For floats this holds even with NaN: `==` is false for NaN, so the negation is true, which is exactly what `!=` returns. Two guards need care with De Morgan. The screenshot retint, `!(mode != Screenshot || img == null)`, must become `mode == Screenshot && img != null`. The `_ShowCleanup` guard, `!(_go != null || _info == null)`, must become `_go == null && _info != null`. Getting either wrong would quietly retint solid backdrops or leak panel info after a failed build, so I check these two most carefully.

Names come next. In `_Show`, `text` holds the class name, `text2` the lowercased file name and `name2` the bundle name. I rename them `class_name`, `file_name` and `bundle_name`, and shorten `gameObject` to `go`, which also matches `_go`. In `InitBackground`, `rawImage2` becomes `rawImage`. That is legal because each `case` has its own braced block, so the two declarations do not clash. In the debug dump, `text` becomes `name`. A local with that name only shadows a member, which C# allows, but I should make sure nothing in that loop meant a member called `name`.

Several call sites get lighter syntax that should compile to the same thing. `new GameObject(class_name, typeof(RectTransform))` relies on Unity's `params Type[]` overload. The `Log.LogInfo` call drops its explicit `object[]`, which only works if `LogInfo` takes `params object[]`, so I need to confirm that signature. `Task.SetLeave(_ShowCleanup)` and `Task.SetLeave(Hide)` rely on method-group conversion to `Action`. The `ForeachLogic` delegate becomes a lambda that still captures `this` to read `_res_pack`, and that is fine inside the iterator. In the show effect, `(float)(Screen.height / 6)` loses its cast. The integer division still happens first and the result converts to float implicitly, so a 1000-pixel screen still gives 166, which keeps the existing comment accurate.

I do not want to reshape control flow beyond this, for example by turning `GetSelfResId` into a ternary or inverting `Hide` into an early return. Those changes would be more than a faithful tidy-up and would make the review harder. The comments describe behaviour and should stay next to the conditions they explain. No other file needs to change, since no public member changes.

Tests should pin down that behaviour is identical. `UIManager.UpdateAlpha` should run only when `hideFlag`, `hideAlpha` or `selfAlpha` actually changes. Writes to `hideAlpha` should be ignored while the hide flag is `None`. Setting `mouseEnabled` before show should be stored and applied when the info is created. A failed bundle build should leave `_info` cleared through `_ShowCleanup`. Only a built screenshot backdrop should be retinted when `selfAlpha` changes. Calling `Show` twice should still hide and rebuild, and calling `Hide` twice should stay harmless.